The digipeater engine repeats two protocol facts as bare numbers: the APRS "no layer 3" PID 0xF0 and the AX.25 limit of 8 digipeaters. Other parts of the code hard-code the same values. These should use the project's shared named values. The aim is one source of truth that reads clearly, with no change in behaviour.

Right now TryDigipeat rejects anything that is not a UI frame with Pid equal to the literal 0xF0. Further down, the WIDEn-N split only inserts a new WIDE entry when newLeft > 0 and frame.Digipeaters.Count < 8. Elsewhere Ax25Frame.Encode and decode, DirectMessageRoute, and ChatIngressClassifier also compare against 8 or 0xF0. The numbers agree today, but nothing ties them together. I'm switching these sites to the named values Ax25Frame.PidNoL3 and RouteDiscovery.MaxDigipeaters so the rule lives in one place.

The comparisons stay exactly as they are: the split keeps its strict less-than, and Encode and parse keep their greater-than checks. A ninth hop is still rejected, and a path that already holds 8 entries still gets only the substitution. The Encode and DirectMessageRoute exception messages still say "8", which is fine if the constant is 8. That is worth confirming. Existing tests for non-0xF0 PIDs and for the full-path split should keep passing unchanged.